The online reward box code no longer matches the rest of the game. It still uses the old names for the player data, the online reward sheet and its row fields, the singleton accessors, and the gift manager's readiness flag. Other parts of the project, including the new store tests, already use the current names such as `DataPool.Player` and `DataPool.Instance`. This file needs to build against those names. Its behaviour should stay exactly as it is: reward cycling, the countdown, gift panel display and saving each claim. Until then the store and online box tests cannot be built or run.

The online reward box has three jobs. `Init` reads every row of the online reward sheet and takes the last row's id as the maximum. The next id is the stored last claimed id plus one, wrapping to 1 once that passes the maximum. The countdown is the row's time in minutes times 60, minus the seconds since the last claim, which `GetPassTime` works out by parsing stored tick text. Showing the panel sets the current node on the `DataPool` singleton. The gift variant shows only when `FindGiftId` returns a non-zero id and the gift manager's flag is non-zero. Claiming saves the current ticks and id, then calls `Init` again.

None of that logic is wrong. The problem is the names. This file reaches player state through `DataPool.dyp` and the sheet through `SheetManager.onlineRewordSheet`, with row fields `m_Id` and `m_Time`. It uses lowercase `instance` on the singletons and `isReady` on `PopupGiftPakegeManage`. The related code I am updating alongside this file uses `DataPool.Player`, `DataPool.Instance`, and sheet accessors named after the table, such as `SheetManager.Item`, `SheetManager.Aword` and `SheetManager.RedPacketConfig`. The red packet handler and `CommonFunc` get the same treatment. So this file has to follow. The online reward row becomes `SheetManager.OnlineReword` with `ID` and `SpaceTime`, and the gift check reads `EnableOnlineGift`.

I could add forwarding members instead, such as a `dyp` property that returns `Player`, or an `instance` alias. That would avoid touching callers, but the project would keep two names for the same state, and the new tests are written against the current ones. A straight rename keeps one way to reach each thing, so I am going with that. It is a one-for-one substitution, with no change to arithmetic, comparisons or control flow.

The one place I want to check rather than assume is the gift flag. `isReady` and `EnableOnlineGift` are both compared with `!= 0`, and I am keeping that comparison. I still need to confirm that `EnableOnlineGift` has the same type and meaning as the old flag, so the gift panel appears under the same conditions. The same goes for `SpaceTime`: it must still be in minutes, or the `* 60` scaling breaks. The existing edge cases stay as they are, and the comments already note them. An empty sheet throws when indexing the last row, the max id relies on the rows being ordered by id, and `GetPassTime` throws if the stored time text is empty or not a number. I am not changing those here.

Beyond this file, every other caller of the old names needs the same update, and the red packet and common helpers are part of that sweep. I probably still have to search the rest of the project for leftover `dyp`, `instance` and old sheet field names. The compiler will catch them, but sheet row fields reached through reflection or strings would not be caught.

A test should pin down the behaviour across the rename:
- With the stored last id equal to the sheet's highest id, `Init` picks id 1. Otherwise it picks last id plus one.
- The countdown equals the row's time times 60 minus the elapsed seconds.
- A claim writes tick text and the current id to `DataPool.Player`, and the next `Init` advances.
- `HidePanle` resets the current node to `SelectLevel`.
- The gift panel path depends on `EnableOnlineGift` being non-zero.